The darts minigame code is hard to read in a few places. The aiming setup uses names like `local` and `inv` that do not say what the vectors are. The dart model's needle is sized through a one-letter constant that serves no purpose. The player position lookup has a cast that adds nothing. This is cleanup only: nothing about how the game looks or plays should change. The same readability pass is being done across the related minigame and texture code, and darts should read as clearly as the rest.

In the setup that runs after `_eyeY` is set, I take the vector from `Eye()` to `B.position`. I rotate it by the inverse of `Quaternion.LookRotation(-B.forward, Vector3.up)` and read `_pitch` and `_yaw` from its components with `Atan2`. The math is fine, but `local` and `inv` hide what each value is. I'll rename them `toBoard` and `toBoardLocal`, so the first is plainly the world-space direction to the board and the second is that direction in the board-facing frame. The expressions stay exactly the same, so the angles and the `Cam.Begin(Eye(), Look(), 0.4f)` call behave as before.

In the dart model, the steel needle's Y scale is written as `y * 2f` with `const float y = 0.006f`. Nothing else uses `y`, and the name reads like a coordinate, not a length. I could give it a better name instead, but every other part in that block writes its scale as a plain literal. Writing `0.012f` directly, which is the same value, keeps the block consistent and removes the confusion.

In the proximity loop, `((Component)player).transform.position` casts before reaching `transform`. I'm dropping the cast to `player.transform.position`. That assumes `S1.PlayerScripts.Player` exposes `transform` directly, as a Component subclass would. The build will confirm that, and I still need to check that the member lookup resolves the same way.

Edge cases are few, since no logic changes. The `null` check on the player stays ahead of the access. A test should only confirm that behaviour holds: the initial pitch and yaw for a fixed board and eye position match their earlier values, and the needle part's scale is still 0.003 × 0.012 × 0.003.